The Android WiFi service no longer compiles against the shared connectivity state values, which now use a common ENABLED / DISABLED / CONNECTED vocabulary. It also cannot be resolved through Xamarin.Forms' DependencyService because it is not registered. The WiFi service should report the shared states and be resolvable from shared code, the same way as the other Android platform services.

Right now WifiService starts in ServiceStates.Disabled. When Bluetooth-style enabling is on, or when a connection drops while the service is activated and enabled, it moves to WaitingForTag. It moves to ReadingTag when message type 4 arrives. Those names come from the NFC tag vocabulary, and the other services used different names again, such as Ready, Unavailable, Off and On for Bluetooth. The shared state values are now being folded into ENABLED, DISABLED and CONNECTED, so the old names here stop compiling. I map them by meaning. Disabled becomes DISABLED. WaitingForTag means the radio is up and looking for a peer, so it becomes ENABLED. ReadingTag on type 4 means a live link, so it becomes CONNECTED. I keep the existing control flow as it is, including the odd branch in OnEnablingChanged that sets isActivated when the service is not enabled, because this task is only about aligning vocabulary.

Shared code probably resolves these services through DependencyService.Get. So I also add the assembly-level Dependency attribute for WifiService, matching the other platform services. A test should check three things: a fresh service reports DISABLED, a connection loss while activated and enabled reports ENABLED and restarts discovery, and a type 4 message yields CONNECTED. Subscribers in shared code that switch on the old names still need a look.